Removing a contextual tab group with prc_QuitaTabContext does not reliably hide it: a group activated for a given ContextTabs value, such as GestionArticulos, can stay visible after it is supposed to go away. Removal should find the same group that activation shows, so the ribbon returns to its normal state.

prc_QuitaTabContext looks up the group in ListaID by comparing each entry's Nombre with IDTab.ToString and takes the first match. That only works if the group was registered under a name that spells the enum member exactly. Any difference means the group is not found, so it stays visible and its shortcut keys are never cleared. The enum value is the real identity, and entries carry an ID, so I will match on id.ID = IDTab. Trimming or ignoring case on Nombre would still depend on naming, so I am not taking that route. prc_ActivaTabContext probably looks the group up the same way, and I still need to check it so both directions match on the same key. The doc comment should then say "ID" instead of "Nombre".

When nothing matches, ElementAtOrDefault(0) falls back to the default OpcionesMenu, and the Objeto IsNot Nothing check has to cope with that default. I should confirm it does for OpcionesMenu. The test takes the single ContextualTabGroups entry. It activates GestionArticulos and asserts that the group is visible and its first tab is selected. It then removes the group by the same enum value and asserts that the group is hidden.